Pressing home, back or play-again on the copied menu items in this scene runs the action twice. ActivityController already runs the command for its own button, and the copy runs it again. Each press should run its action exactly once, so navigation and restarts are not duplicated.

Right now Copy reads the MenuItem that ActivityController holds under the names homeBtn, backBtn and playAgainBtn. It builds a new MenuItem from it, passing both the source's Button and its Command. So two MenuItems wrap the same button and share the same command. Since ActivityController already handles the press and runs the command, one click runs it twice. That can mean a double scene change or a double restart.

I could remove the copied items, but the caller still wants homeItem, backItem and playAgainItem bound to something that points at the real button. I could also try to stop the controller from running the command, but that probably changes behaviour in other scenes. The narrowest fix is to give the copy the button only and no command, and to add a comment saying why. A test should click each of these buttons and check that the action happens exactly once, for example that one press of back produces only one scene change.